When the health-checkup export runs more than once in a session, once per paper type (kubun), the XML schema check gets it wrong. It looks at every created folder, not just the current type's folders, and only the last folder's result counts. A failed run also leaves the drug-DBF tables initialized. The check should cover only this pass's folders, report any folder that fails, and clean up when the run fails.

Right now the loop over createdFolders calls kenshin_xmlcheck.DoXmlCheck for every entry. It assigns the result straight to doXCok, so an error in an early folder is overwritten by a later success. createdFolders now holds folders from several paper types, keyed by sentaku plus kubun. So this pass must only check folders whose path ends in "_" & papertypeLoopCnt & "\". That is the same suffix filter the summary code elsewhere uses with kubun. I start doXCok at True and AND each result into it, so one failing folder is enough to show the message. If no folder matches, doXCok stays True, which is probably right because there is nothing to check.

At Func_Exit, a ret of -1 should call UninitPantbForKusuridbf. That matches the early Return -1 path, which now cleans up too. A test should cover two paper types with one bad XML in the first, and check that the warning still appears.